Importing audio into the open clip at the current start position does not behave as expected: the import entry points hand the position to the wrong slot of the shared import routine. Imported or recorded audio should be inserted at the start position, lengthening the clip, with one undo removing it.

Both ImportFile overloads, the one taking only paths and the one taking labels, forward to ImportFiles. They pass WaveViewer.StartMsecs as the third and fourth arguments and -1 as the fifth. Checking that against the ImportFiles parameter list, the fourth and fifth arguments look swapped. The -1 sentinel belongs in the fourth slot, and the start position belongs in the fifth. As things stand, the routine gets a real position where it expects "none" and -1 where it expects the position. That probably makes the insertion take the wrong branch or land in the wrong place.

I'll fix it at the two call sites and leave the routine's signature alone, since other callers probably already use it correctly. The single-path ImportFile overload still needs a look for the same mistake. A test should open a known-length clip, insert a take at a set position (the record form probably goes through this path), and assert that the length grows by about the take's length. It should also assert that exactly one undo action exists and that undoing it restores the original length.